Alarm message IDs are built from hand-typed "_alarmMessage_" prefixes scattered across the alarm classes, alongside similar literals for alarm names and the no-data message. A typo in any copy silently breaks the localised message lookup. The prefix should come from one shared definition used everywhere, with no change in behaviour.

In this class, _AlarmMessageID is set by concatenating the literal "_alarmMessage_" with _AlarmID in two places. One is the "Anchor" branch. The other is the fallback taken when no message ID was configured, where it is set just before the state becomes Triggered and a new event GUID is assigned. The user alarm code repeats the same literal, plus "_alarmName_" and "_alarmMessage_Alarm_NoData". These are translation keys handed to LT.Get, so every copy has to match exactly. I'm giving AlarmManager shared constants and having each site use them.

I'm reusing the ALARM_MESSAGE constant on AlarmManager, which the other alarm class also uses, rather than adding a private constant here. A local copy would just reintroduce the duplication. The constant's value has to be exactly "_alarmMessage_" so the resulting IDs stay the same. A test should check that the Anchor alarm and an alarm with no configured message ID still produce "_alarmMessage_" followed by the ID.